The L/d reduction dialog shows DoCalc's built-in table at one tenth of the values the calculation actually uses. If a user opens it and presses OK without editing anything, the registered table is applied unscaled and the pile results change. Until a table is registered, the dialog should show the effective values, so that registering it as shown leaves the results the same.

Today, when SetUserLd() returns 0 (nothing registered), frmPileLd_Load copies l_d0 unchanged into l_d and the grid shows values like 40. DoCalc1 multiplies the built-in table by 10 but uses a registered table as written. A user who accepts the default display therefore saves 40 where the calculation had been using 400. I could instead make DoCalc1 stop scaling, or scale the registered table too. But existing registered files, and the test that expects "the registered row is not scaled by 10", depend on the current rule, so the cleanest fix is in the form's display. I keep l_d0 as it is and build the displayed copy with Array.ConvertAll times 10, so the table itself stays shared-looking and unmodified.

The existing tests that read the shown text and the saved RCS8.tbl need 400 and 15500 in place of 40 and 1550. A new test should compute results, open the dialog, press OK, switch cboOpt4 to the registered option, compute again, and assert that the lvPile1 rows are unchanged.